The shared utility singleton is called `MUtilsox`. That name is unclear, hard to remember and easy to mistype. Every caller reaches its delayed-callback helper `DoBeforeTime`, the `DefTag` constant, `isLanguageBig5`, `KillDoBeforeTime` and `getRandomIntList` through that awkward name. The utility should be exposed and referenced as `MUtils` everywhere: the cover panel, the game manager, the over panel and the tests. Delays, tags, font sizes and callbacks must keep behaving exactly as they do now, so readers can find and use the helper under a sensible name without any gameplay change.

Today `CoverPanel` goes through `MUtilsox.Instance` in several places. It schedules delayed callbacks with `DoBeforeTime(MUtilsox.DefTag, ...)` using delays of 3, 1, 2.0f and 0.2f seconds. These callbacks fade `V2Panel`, re-enable the rank button, run `GameManager.get.CheckAchievements()` and reset the joystick select panel. It also checks `isLanguageBig5` to pick font sizes and line spacing for the gift title, the scene tip (27 versus 40) and the per-item tips. None of that logic is wrong. The only problem is the class name, which tells a reader nothing.

I'm renaming the type to `MUtils` rather than adding a second alias class or a forwarding wrapper. A wrapper would leave two names for one singleton and keep the confusing one alive. Since every call site is ours, a clean rename across the project is simpler. The members keep their names: `Instance`, `DefTag`, `DoBeforeTime`, `KillDoBeforeTime`, `isLanguageBig5` and `getRandomIntList`. That keeps the edit purely mechanical and lowers the risk of changing behaviour.

In this file every call only swaps the type name. The tag argument stays the default tag, the delays stay the same numbers, and the lambda bodies stay untouched. The Big5 branches keep their values: font size 40 with line spacing 1.25f on the gift title, and font size 25 with line spacing 1.35f on item tips. One thing to watch is that `DefTag` is referenced through the type, so it has to be renamed in the same expression as `Instance`. Leaving `MUtilsox.DefTag` next to `MUtils.Instance` would fail to compile once the old type is gone.

Other code has to move in step. `GameManager` uses the helper with its own `"CoverRoler"` tag and `DefTag` for the countdown, flight and tip callbacks, and uses `isLanguageBig5` for the start text size. `OverPanel` uses it for its gift dialog fonts and for delayed callbacks. The utility's own declaration and file presumably need renaming too, which I still need to check. If it is a MonoBehaviour attached in scenes or prefabs, renaming the script file could break those references, so I should check how the singleton is created before renaming the file. A project-wide search for `MUtilsox` should come back empty afterward, including comments and any reflection or string lookups.

The existing tests in `PartsTests` already cover the behaviour that matters. They check `DoBeforeTime` with once, immediate, counted and forever repeats, and its `(count, max)` arguments. They check that `KillDoBeforeTime` stops only its own timer and that two `DefTag` calls produce distinct tags. They also check that `getRandomIntList` returns null when more numbers are requested than the range holds. I only switch those tests to the new name, and they should pass unchanged, which confirms the rename kept the semantics.

Beyond compiling, a quick manual pass should confirm that the delayed UI still fires. That means the gift panel fade after three seconds, achievements checked one second later, and the rank button re-enabling after two seconds. It should also confirm that Big5 font sizing still applies when the language is switched.